In the sample's "Print TTF" output, the section labelled "Print Underline(32x32)" prints its Tahoma samples at size 28, so it comes out the same size as the 28x28 group. Each sample should print at the size its label states, so the demo shows the difference between sizes.

The true-type sample prints its groups with LKPrint.PrintText2Image, where the second number in each call is the font size. In the underline group under the "Print Underline(32x32)" heading, all five calls (attribute values 32, 37, 38, 40 and 168) pass 28, and a comment notes that the group therefore matches the 28x28 group. The label is right and the argument is wrong, so I change the size in those five calls to 32 and drop the comment. That is simpler than relabelling, which would leave the sample with no 32-sized underline row.

The attribute values stay as they are, and so do the section heading and the full-cut command. A test should decode the GS v 0 raster images from a "Print TTF" run, expect 45 images that all have dots set, and check that heights grow across the earlier groups while images[30] and images[40] have the same height. I still need to confirm that those indices line up with the groups I expect.